When a Gerber file fails to parse, the window shows a generic parse-error message. That does not match the message scheme now used across the UI. Failed Gerber loads, for both file extensions handled, should report an unexpected Gerber exception using the consistently named message resource.

In this window, file loading switches on the extension. Both the Gerber branch and the ".gbr" branch wrap the load in a bare catch, and the catch calls MessageDialog.Show with Renrano_.Message(System.LM.Message.Window_ParseError). The message resources are being renamed project-wide to a Mes_/Str_ prefix scheme. Other windows move from keys such as Rule_FileNameInvalid and ConfirmDeleteSheet to Mes_InvalidFileName and Mes_DoDelete. The old Window_ParseError key probably goes away or becomes stale, and it is also less specific than the Gerber-focused text that fits here.

I am pointing both catch blocks at Mes_UnexpectedGerberException. I am not adding a separate message per extension, because both paths fail the same way. The catch stays bare, so any exception still ends in this single dialog and the behaviour otherwise stays the same.

Two things still need checking. The LM.Message enum must actually define the new key, and any remaining references to Window_ParseError elsewhere need a look. A test should confirm that a malformed Gerber file loaded through either branch shows the new message text.